Across the eBay sales code, many statements carry casts that do nothing. Examples are a cast to System.Collections.IEnumerable on every foreach over childNodes() or selectNodes(), a (decimal) on a variant's Quantity, and (string), (DateTime), (bool) and (object) wrappers around values that already have that type. They add noise to already long methods, make real conversions harder to spot, and raise analyzer warnings. The goal is a cleanup that removes these redundant casts and leaves every behaviour exactly as it is.

In this file the loops that read the Images, ShipmentConditions and Fees nodes, and the NameValueList children, all iterate oSubNode.childNodes() through an explicit (System.Collections.IEnumerable) cast. The same wrapper sits on the ItemSpecifics loop and on the inner loop over xmlSpecific.selectNodes("value"). Each loop already declares its element as Sys.Xml.XmlNode, so foreach inserts the per-element cast itself. The outer cast only matters if the collection type could not be enumerated on its own. That cannot be read off the other dispute file, since it loops over oMessages.childNodes() through the same (System.Collections.IEnumerable) cast. I still need to confirm in the XmlNode wrapper that childNodes() and selectNodes() return something with a public GetEnumerator or an IEnumerable implementation. If one returns a plain object, dropping the cast breaks the build, so that check comes first.

In the variant price branch, cQuantity = (decimal)oVar.Quantity is the other candidate. If Quantity is an integer type, the conversion to decimal is implicit and exact, so removing the cast changes nothing. If it is a nullable type, double, or decimal?, the cast is doing real work and must stay. The neighbouring line casts oVar.StartPrice.Value, which suggests StartPrice is nullable and is handled separately, so I leave that cast alone. I need to look up the declared type of Quantity before touching it.

The same pattern runs through the sibling files. The (string), (DateTime), (bool) and (int) wrappers around ToolFunctions and DataTypeFunctions calls go, as do the (object) casts passed to Enum.GetName and set_Prop. The (object) ones need care. If set_Prop or Enum.GetName has an overload taking a more specific type, removing the cast could make the compiler pick a different method. For Enum.GetName, a generic overload exists on newer runtimes but takes only the value, not a Type, so it does not apply to these two-argument calls. The typeof(CountryCodeType) call should therefore still bind to the (Type, object) overload, with lCountry boxed implicitly. For set_Prop I must check its overloads. The enum casts such as (wfMessageSource) and (Items.wfDisputeReason) are real conversions and stay.

I prefer this direct cleanup to disabling the analyzer warning or adding pragmas. The casts carry no meaning, and keeping them makes readers suspect a type mismatch that does not exist. Changing the helpers' return types is unnecessary, because they already return the right types.

No behaviour should change, so a successful compile is the main check, with no new warnings about ambiguity or changed overload resolution. A test should pin down the XML init paths. These are a dispute node with and without Messages children, an item XML with Images, ShipmentConditions, Fees and ItemSpecifics carrying several value children, and a variant price read where Quantity lands in cQuantity with the same numeric value. Country names written through Enum.GetName should also come out unchanged.